When a trend graph is in vertical orientation and series thinning (IsCull) is on, a series whose value stays flat loses its line. Thinning should keep one point per pixel along the time direction in both orientations, so flat series still show.

In the series drawing code, when Collection.IsCull is set, the zipped points are passed through Distinct keyed on Math.Round(r.Point.X, 0, MidpointRounding.ToEven). The comment already admits that X is the time position only in horizontal orientation. In vertical orientation X holds the value, so a constant series such as a pressure fixed at 10 maps every sample to the same rounded X. Distinct then keeps one point, and there is no line left to draw. The fix is to key on the time coordinate: X when Parent.Orientation is Horizontal, Y otherwise. Rounding stays half-to-even. I will also reword the comment to match.

I will add two tests. One checks that a culled series in the default layout still paints more than 100 red pixels inside PlotArea.GetBounds(), which should hold on every paint. The other builds the fixture with Orientation.Vertical, turns culling on, and expects more than 100 blue pixels from the flat pressure series lying along the time axis.